The mA input notification handlers for Place1 and Place2 have a redundant `(double)` cast where they compute `CurrentValue` from the raw Int32. The same kind of needless cast appears elsewhere in the ADS code. Readings should stay numerically identical, but the noise makes the scaling formula harder to read.

Each handler reads an Int32 with AdsManager.ReadInt32(args), casts it to double, divides by 2047.9375d and adds 4 to get the mA value. The divisor is already a double literal, so C# promotes the int operand to double before dividing. The explicit cast changes nothing and is only clutter. IsValid comes from the ".Place1MaInputError" or ".Place2MaInputError" flag, and I leave that alone.

The risk is an int literal divisor, which would mean integer division and silently truncated currents. Because of the trailing d on 2047.9375d, dropping the cast is safe. The other ADS call sites with the same kind of cast (Resistance assignments, `(long)` offsets, the `(int)port` argument) should be cleaned up together, as long as each overload chosen still matches. A test should feed known raw counts, such as 0 and a mid-scale value, and check that CurrentValue is unchanged: 4.0 for 0, with a fractional, untruncated result for the others.